A gas that fails the PID list checks is supposed to show a warning mark in the first column of the gas table, but that mark is given as an icon, which the column probably cannot draw. The mark should appear as a picture the grid shows. Deleting a flagged gas must still lower the error count, and Upload must still ask first and then leave flagged gases out.

Today the validation routine in frmPID sets `row.Cells(0).Value = SystemIcons.Warning` and raises `errCnt`. Two other places find flagged rows by reference equality against that same `SystemIcons.Warning`: the delete handler, to lower `errCnt`, and the upload code in frmMain, to clear the Upload cell of flagged rows. Column 0 probably expects an Image, so an Icon value likely does not format, and the mark never appears or formatting fails. The simplest fix is to store a Bitmap made from the system warning icon instead.

I cannot call `SystemIcons.Warning.ToBitmap()` at each place, because that gives a new Bitmap every time and the `Is` checks would never match. So I'm adding one shared read-only Bitmap on frmPID, `WarningIcon`, and using it for the assignment and for both comparisons. That keeps the reference checks valid, and the bitmap is made once, not per row. The frmMain upload loop has to switch at the same time as frmPID, or flagged gases would be uploaded. The test should import a CSV with one good gas and two that fail the checks. It should check that the flagged cell's FormattedValue is an Image and that `errCnt` is 2, then drop to 1 after deleting one. After upload it should check that the STRING_PID_017 prompt was shown, that the last message is STRING_PID_011, and that only Isobutylene is left.